Filling in owner names for a parcel table breaks when a parcel has no owner recorded. Rows with an empty owner should simply keep an empty name, as unknown owners already do, so one incomplete parcel does not stop the whole table from being filled.

The current test for LlenaNombre covers two cases. A known owner RUT (6222222) gets "Jorge Muñoz " written into Nombre. An unknown one (9999999) leaves Nombre as DBNull. Nothing covers a row whose Dueño cell is DBNull itself. That is a real case, because parcel data can come in without an owner. LlenaNombre probably turns the cell into a RUT and hands it on, likely to something like RSoc, which does Convert.ToInt32. DBNull becomes "" as text, so that conversion would throw and stop the loop. I want such rows skipped up front with a check for DBNull or empty text, not a broad try/catch that would also hide real errors.

There is one catch to check. RSoc is being changed to return "" for a RUT that is not found instead of failing. LlenaNombre must still leave unknown owners as DBNull and not write "" into Nombre, so that path needs a look. The test adds a third row with DBNull.Value and asserts its Nombre stays DBNull. The first two assertions stay as they are, and the later Elimina and RecuperaTabla checks are unchanged.